The site folder is being renamed from "001_EmailEncoder" to "EmailEncoder". Right now the test host still looks for the site under the old name, so the in-process tests can't find the site and stop working. The test host needs to point at the renamed folder so the tests run again.

Today SiteHost.Root builds the site path by joining AppDomain.CurrentDomain.BaseDirectory with a relative path that climbs four levels and goes into "001_EmailEncoder/src". It resolves that with Path.GetFullPath. Once the folder is named "EmailEncoder", that path points at nothing, and hosting ASP.NET on it fails. The summary comment names the same old folder, so it has to change too or it will mislead the next reader.

I'm keeping this to replacing the folder segment. The four "../" steps still depend on where the test binaries land relative to the repository. I'm not touching that, because only the folder name changes. I could read the path from configuration instead, but that adds moving parts for a plain rename. Other places probably still use the old name: solution or project references, build scripts, docs. Those need a search. A good check is that Root points to an existing directory that holds the site's web.config and bin.